COrderUtils no longer compiles. Two checks for virtual trade conditions still use an enum member name that ITradeCondition.enuConditionType does not have under that name any more. This breaks the build, and it blocks the order-support and database work that depends on this project.

COrderUtils has two routines that start by checking whether oCondition.ConditionType equals ITradeCondition.enuConditionType.Virtual. If it does, they walk oCondition.Orders. The first looks at stop orders whose StopOffsetUnit is IOrder.enuOffsetUnit.Level. The second matches on oPlanOrder.LegID against nLegID. The condition-type enum now names its members with an "enu" prefix, so the member I need is enuVirtual. Both comparisons must point at enuVirtual, or the class will not build.

This is only a rename. The comparison and the bodies of both routines stay as they are, so the behaviour should not change, provided enuVirtual carries the same value Virtual had. That is worth confirming, as is searching the rest of the solution for other uses of the old member names. A test should pin down that a virtual condition still reaches the stop-order and leg-matching branches, and that non-virtual conditions still skip them.